The hero detail panel no longer lines up with the current game model and UI helpers. The spell slot for a hero without a template spell, and the stopped-earnings badge shown while a hero is out fighting, both check enum values under names that don't match what the model now uses. The multi-line description areas for the spell, hero and combination spell need an explicit width. The panel should build again, pick the in-use artifact's spell, show the stop badge in the player's no-HP state, and wrap its three description texts to a fixed width.

The panel has three separate mismatches. When the player has no template spell, the spell slot looks for the first artifact whose status is `ArtifactStatusType.Used`. In the update loop, `aniStopEarnings` shows when the hero `IsOutFight` and the player's `ActiveType` is `ActiveType.Rest`. `aniHalfEarnings` uses `ActiveType.Half`. The spell, hero and combination-spell description areas are built with `ProgressBarExtend.CreateMultiLineTextArea(Parent, 98, y)` and no width.

I read these as drift against the model and helper library. The in-use artifact status is probably named `ArtifactStatusType.Use`. The player state that stops earnings is `ActiveType.NoHP`, and `Half` stays as it is. The sibling hero-view components and the main form I'm aligning in the same pass already compare the stop badge against `NoHP` in place of their own stale names (`Stop`, `HeroActive`, `Afk`). That makes `NoHP` the single value the stop badge should key on everywhere, so I won't invent a per-component mapping. For the text areas I'll use the overload that takes a width and pass 530 to all three, so the long descriptions wrap within the panel and don't rely on whatever the helper does without a width. The positions of 98 and the Y offsets stay the same.

The other options the code suggests seem worse. I could map `Rest` to some other state or keep a local alias, but that would split the badge logic from the other panels and hide the real state name. For the artifact lookup I keep `FirstOrDefault` and the null check. If no artifact is in use, the slot still shows empty. If several are in use, the first one still wins. The surrounding comment still says "Used state"; it describes the behaviour well enough but could say "Use" now. The stop and half badges stay mutually exclusive because they compare one `ActiveType` against two different values.

Other parts of the same view need matching fixes: the other hero components (stop badge, level-up audio call, artifact module type, draw parameter names) and the main form's status indicators. Files I haven't checked may still reference the old enum names, so I'll do a project-wide search. A test should pin three things. First, with no template spell and one artifact in `Use`, the spell slot shows that artifact's spell, and with none in use it shows empty. Second, `aniStopEarnings` is visible only for an out-fighting hero under `NoHP`, and `aniHalfEarnings` only under `Half`. Third, each of the three description areas is created at width 530.